Three locomotion problems need fixing. First, ActionMoveTo reports arrival twice: the callback gets true and then a spurious false, so any listener that reacts to "not arrived" misfires. Second, a 2D Jump started from the ground does not actually rise off it. Third, after the later 2D sequence finishes, the body's gravityScale is not back to 1. Each of these breaks gameplay code that trusts arrival callbacks, jumps or gravity, so the locomotion tests should lock in the correct behaviour.

Today the move-to test records arrival callbacks into a list and expects { true, false }, so the code plainly reports true on reaching the target and then false a second time, probably when the action is torn down after finishing. The test should expect exactly { true }, and the action should still no longer be running afterwards. The fix probably belongs where the action ends: a finished move must not report again as a failed arrival, but a move that is cancelled early presumably still should. I'll need to check that path so I don't silence it too.

For the 2D body, the test already lands it at (4, 0, 0) with gravityScale 1 while Gravity is still running. I'll track the highest y each tick, then start Jump with SetTarget(new Vector2(2, 0), 2, 1) and run about 1.1 seconds. The peak has to exceed 0.5. Right now a grounded jump is probably snapped back or clamped by the grounded check in its first frame. The jump needs to leave the ground before collision resolution treats it as landed. At the end of the later sequence, after the ceiling checks, gravityScale must be 1 again. Some action there probably changes it and never restores it on exit, so restoring it belongs in that action's cleanup, not in the test.